When the saved folder list in the settings is corrupt or can't be read, the add/remove folders control fails while it is being set up. The control should still open with an empty list, so the user can fix the folders and save them again, and the problem should be logged.

During setup the control switches on `_libscanMonitor` if it is off. It then reads `FolderSettings.Folders` and, when the length is above zero, adds those entries to the `_folders` list box. Nothing guards that read. If the stored value can't be read, the exception escapes and the control never finishes initializing, so the CPU-count loop that follows never runs. That leaves the user no way to repair the list. I don't know exactly what `FolderSettings.Folders` throws, so I'll catch `Exception` around just the read and the `AddRange` call.

I'd rather not change the getter, because other callers may depend on its behaviour, and that needs a check. The catch writes to `Logging.LogError` with a message saying that saving the folders will replace the bad value, plus the exception itself. Setup then continues with an empty list. A test should make the getter throw and confirm that the control still loads, the list is empty and one error is logged.